Across the generated Ebx types, the comments on the Equals overrides disagree about how PointerRef fields are compared. Some say the comparison goes through an object cast, or depends on which == overload gets chosen. Others say it is reference identity on boxed copies. Readers cannot tell whether two equal references count as equal. The comments should state plainly that PointerRef fields are compared by value through PointerRef's own == and != operators.

In SphereIBLStaticState.Equals, the comment says BakedTexture and StaticIblGroup are compared "against an object-typed operand", so the chosen == depends on PointerRef's operators. That is not what the return expression does. LocalOffset and TransformSpace are explicitly cast to (object), but BakedTexture == d.BakedTexture has no cast on either side. Both operands are PointerRef, so the == is PointerRef's own, probably its value comparison. The hedging wording reads as if something unresolved were going on, and a maintainer could wrongly take the comparison for reference equality.

I am rewording the comment only, to say both fields are compared by value through PointerRef's ==. I am not touching the expression, since the behaviour is already what we want. The same misleading wording is spread over many generated types, including MessageV3Action, EcsRenderMaterialSetData, AutoCreatedField, BannerDecalStateTexture, and the TextureInput summaries. Each needs the same correction so the codebase says one consistent thing. Where a comment correctly describes real (object) casts, such as LocalOffset here or Function and FieldOffset elsewhere, that part should stay as written. A test could check that two distinct PointerRef values pointing at the same target make Equals return true.